The mutual-exclusion discount lookup in the MemberDealMutual plug-in recognises the stored-value card control by comparing its full type name as a string. If that control is renamed or moved, the check fails silently and card payments get the wrong rules. The check should break at compile time instead.

Today the plug-in takes `_host.GetType().FullName` and compares it with the literal name of `MemberStoreCardControl`. If they match, it calls `ServiceCls.GetDealMutual(1)`, otherwise `GetDealMutual(0)`. The comment explains the string: the plug-in didn't reference the POS. That has a cost. A rename or namespace move of the control still compiles, and then every card session quietly asks for the non-card variant. I want to compare against `typeof(MemberStoreCardControl)`, so the compiler catches any such drift.

I'm keeping exact type equality rather than switching to `is`. The old name comparison matched only that exact class, not subclasses, and I don't want to widen it. This needs a `using` for the UserControls namespace and a project reference from the plug-in to the assembly that defines the control. I still need to check that this reference creates no circular dependency. A test should confirm that a `MemberStoreCardControl` host leads to a request with 1, and that any other host leads to a request with 0.